The timeline editor's code is full of bare numbers that carry real meaning: joystick axis modes are written as 1, 2, 3 and 4; the VKM header size appears as 512 in several places; D-pad buttons are compared against raw IDs such as 0x09 and 0x0C; and timeline markers divide pixel positions by a literal 10 rather than the existing pixels-per-frame setting. Anyone reading or changing this has to know what each number means, and the copies can drift apart. Make these meanings explicit in the code, with no change in behaviour or file format.

Right now a stick button's Mode is a byte that takes 1, 2, 3 or 4. The save path turns it into the header's axis-mode byte. It starts from StickButtonControl.DefaultValue, masks with 0x05, 0x01, 0x04 or 0xAA for the left stick, then ORs in 0x50, 0x10, 0x40 or 0xAA for the right. The load path goes the other way using the VKMHeader bitmask constants. The reset code sets both sticks to 1, and two click handlers cycle 1 to 2 to 3 to 4 and back to 1. The control's own field starts at 1 as well. Nothing ties the numbers to "both axes", "X only", "Y only" and "off" except scattered comments.

I want one named set of axis modes that every one of these sites uses. That means the save masks, the load branches, the reset, both cycle switches and the control's initial field. Mode stays a byte, so I'll cast at each use rather than change the property's type. Changing the type would spread into the control's setter and background-image logic and into anything that binds to it. A switch on a byte accepts cast enum values as case labels, so the cycle handlers keep their shape. The named values must equal 1 through 4 exactly. Otherwise files saved before the change would load with different axis settings, and the control's initial background image, which must already match its starting mode, would be wrong.

The header size has the same problem. The validation routine checks length >= 512 before deserializing, passes length − 512 to ValidateVKMHeader, and slices the body with Skip(512) and Take(length − 512) only when the length is greater than 512. I'll hang a header-size constant on VKMHeader, where the layout belongs, and use it in all five places. The comparisons stay as they are. A file shorter than the header is still rejected before deserialization, and a file exactly header-sized still sends an empty body to ValidateVKMBody.

In the D-pad pass, the packets are compared against 0x09, 0x0C, 0x0A and 0x0B. I'll compare against the Buttons members for up, right, down and left instead. Before doing that I need to confirm those members really hold exactly these IDs. I'm only renaming the comparisons. What each branch assigns to x and y stays the same, and so does the DigitalOnPacketsLast ordering.

Outside this file, the dot and marker classes and DotsContainer divide by a literal 10 to get frame numbers, even though Settings.OneDivision already holds 10 and its comment describes that exact use. I'll point them at the setting and widen its comment so it no longer names only Dot. The integer truncation and the 8.5 and 4.5 half-width offsets stay, so every frame calculation gives the same result.

A test should fix the wire format in place. Saving each left/right mode combination should produce the same axis-mode byte as before, and loading that byte back should restore the same modes. Clicking a stick button four times should bring it back to its starting mode. Validation should be tried with files one byte shorter than the header, exactly header-sized, and one byte longer, checking the return codes. One frame with D-pad on and off packets should give the same x and y values as before. Marker positions from the existing doc comments, such as LeftPosition 20 on the dot giving frame 2, should still give those frames.